When a simple list menu is closed while it is still building its items, the item creation keeps running in the background, so items can keep appearing or being processed after the menu has closed. Closing the menu should actually halt any in-progress item creation, so that reopening or switching data starts cleanly.

Right now OnOpen kicks off CreateAllItems with StartCoroutine and throws away the result. OnClose then calls StopCoroutine(CreateAllItems()). That builds a brand-new iterator that was never started. Unity has no running coroutine matching that fresh IEnumerator instance, so the call stops nothing. The original creation loop keeps going after close. It can then interfere with Deselect, the cleanup in OnClose, or a later reopen, and I suspect this is the source of stray or duplicated items.

The fix is to store the Coroutine handle that StartCoroutine returns in a private field when the menu opens, and to stop that exact handle when it closes. Stopping by method-name string would not work either, because OnOpen does not start the routine by name. A null check is needed for the case where OnClose runs before OnOpen ever started one. I'm leaving the field set after stopping, since stopping an already finished coroutine should be harmless. That is probably worth a quick check. The mItemCreated flag may also deserve a look, because an interrupted run might leave it in a state the next open doesn't expect.

A test should open the menu, close it before creation finishes, and assert that no further items are created afterwards.